The FloatingActionButton tag helper cannot declare the speed-dial actions that open from the button. Users need to nest `floatingactionbutton-items` with `floatingactionbutton-item` children inside `kendo-floatingactionbutton` and have them reach the client widget's items option. Without this they have to configure the actions in script.

Today the tag helper's settings serialization writes options such as `visible` and `enabled`, but nothing about items. The new item tag helper is declared with `ParentTag = "floatingactionbutton-items"`, and in `AddSelfToParent` it calls `Add(this)` on the `FloatingActionButtonItemsTagHelper` it finds in `context.Items`. So the items arrive through a wrapping collection tag helper, not through a `List` on the widget the way PanelBar does it. I expose that collection as an `Items` property marked `HtmlAttributeNotBound`. It is not initialised, so the settings code checks for null and then for `Any()`, and writes `settings["items"]` only when at least one item exists. Each entry comes from the item's own `Serialize()`.

The collection tag helper still needs a look: it has to accept `Add` and be enumerable, so that `Any()` and `Select(...)` work on it. It also has to hand itself to this tag helper's `Items`. The child tags probably must run before serialization too; PanelBar awaits `GetChildContentAsync` first, and the FloatingActionButton's `ProcessAsync` should be checked for the same ordering. Tests should show three things. With no items, no `items` key appears. With items, label, title, `cssClass`, `enabled` and the `click` handler serialize. When `IconSettings` serializes to something non-empty, it replaces the plain `icon` string.